The events bytes a role can see are filtered by a different rule from the one used for map nodes. A byte protected for User stays hidden from an AdvancedUser, and the reverse holds too, even though the two roles are meant to count as one. The events view should give each profile the same access it already has to map nodes, so that the two screens agree.

Today GetBytesByRole keeps a byte when its Protection is RoleType.Unspecified or when Protection shares a flag with the role. That bitwise test is exact, so a byte flagged only User is dropped for an AdvancedUser, and one flagged only AdvancedUser is dropped for a User. Map nodes probably treat those two roles as a single tier, which is why the screens disagree. I plan to give EventsByte its own AccessibleByProfile(RoleType) holding the rule: unspecified is open to everyone; a User or AdvancedUser passes if Protection carries either flag; any other role needs its own flag. GetBytesByRole then filters through it. This keeps the decision on the byte, the same way nodes decide it, instead of burying a longer lambda in the collection. I still need to check that the node-side logic matches this rule exactly, and I may share it later. GetByteByName only gets a note that it returns null on a miss.

A test should check that an unspecified byte is visible to every role, that User and AdvancedUser each see bytes flagged only for the other, and that some other role neither sees User-only bytes nor loses its own.